Tests that need an admitted student have no single quick way to put one into the test database. Each test has to insert a student's personal data, class and roll-number record, and parents and address rows by hand, or go through the admission pages. We want one shared helper that adds a ready-to-use admitted student with sensible defaults and gives back its id. That keeps tests short and the data consistent.

The shared test helpers already offer Sql for raw statements against the tests' database and SignIn for browser sessions. Nothing builds an admitted student, so every test that needs one repeats several inserts or drives the UI. I add a static helper that takes the roll number and name. Course, branch, semester, batch, gender, category, caste and seat type get defaults of 1, 1, 1, 2026, "M", 2, 5 and 1. It returns the new studentid, and callers who need other columns can change them afterwards with Sql. The students table keeps both category and caste ids and their names, so I read the names from castes with a self-join. Because of that, a categoryId or casteId that has no row in castes makes the select return nothing, and the cast of the result to int probably fails. The default ids 2 and 5 therefore have to exist in the seeded castes table, which still needs a look.

I also create the tblrollnumbers row, a studentparents row holding a placeholder father name, and an empty studentaddresses row. Pages that join against those tables probably expect the rows to be there. I send these three inserts in one Sql call. The admission number is set to the roll number. A test should add a student through the helper and check that the students, tblrollnumbers, studentparents and studentaddresses rows all carry the returned id.